Every SOAP client wrapper in this project blocks on its asynchronous call in the same way: it waits for the task for WaitTimeSpan against the cancel token and throws a TimeoutException reading "No Response" when time runs out. This one-liner is copied into every operation of every service class. Any change to how replies are awaited, such as a different timeout message or different handling of abort, means editing dozens of places and hoping none are missed. All clients should wait in one consistent way that is defined in a single place, and their behaviour should not change.

In this file each of the eight operations resets _cancelToken, takes the task in retval, and, if it is not null, runs the same line: call retval.Wait with WaitTimeSpan and this._cancelToken.Token, and throw TimeoutException("No Response") if that returns false. After that it reads retval.Result. The sibling service classes repeat the same pattern under other local names (task, t, CallResult). All of them share a base class that already holds WaitTimeSpan, which maps a positive _timeout to milliseconds and otherwise to an infinite span. That base class is the natural home for the wait.

I am adding a protected WaitForReply(Task, string timeoutMessage = "No Response") to the base class. It keeps the exact semantics: the same Wait call, the same token, the same exception type and the same default text. Each call site then becomes a single WaitForReply(retval). Taking the non-generic Task lets one method serve every Task<T> response type. The callers still read .Result themselves, so the null check and the "No Response Result" path do not change. I considered a generic helper that also returns Result, but that would fold in the per-operation null handling and the Body.XxxResult unwrapping, which differ between classes. It is better to keep this step purely mechanical.

The edge cases must behave as before. Cancelling the token makes Wait throw OperationCanceledException. A faulted task makes Wait throw AggregateException. With an infinite WaitTimeSpan the wait never returns false. The doc comment should state these three outcomes. Every sibling file needs the same replacement, and a search for leftover ".Wait(WaitTimeSpan" will confirm none remain. Tests should pin the contract: a task that never completes under a short timeout throws TimeoutException with "No Response", an abort throws OperationCanceledException, and a faulted task throws AggregateException.